The request handlers no longer build against the shared rendering and bug-report code. The parameter names they pass by name no longer match the methods they call. Once that shared namespace is imported, the bare `Formatting` name becomes ambiguous.

I want these handlers to compile again and keep their current behaviour:
- Chapter HTML still honours the footnote-caller and derived-status options.
- Bug reports still carry the steps, results, screenshot flag, HTML and screenshot data, plus the organization the page now sends.
- Marble domain entries are still returned as compact JSON.

This file calls `_resources.GetProjectHtml` with named arguments `viewType`, `showFootnoteCallers` and `showDerivedStatus`. Each of the last two receives a negated value, `!(request.showX ?? true)`. The target method now takes `view`, `hidefootnoteCallers` and `hideDerivedStatus`.

I keep the expressions exactly as they are and only rename the argument labels. The names then read consistently: hide equals not-show. Because the request defaults to true, hiding defaults to false. I don't want to touch the negation. Changing it would flip what users see in every chapter view.

The bug-report call has the same kind of drift. The target now expects `results`, `expectedResults`, `sendScreenShot` and `screenshotdataurl`, with that exact casing. The `screenshotPath: null` slot, already marked unused, goes away. An `organization` argument takes its place, fed from `request.organization`. I should confirm the request type actually carries that field and that the page populates it, since it probably came with the same round of changes.

I'll keep named arguments rather than switching to positional ones. The renamed parameters are easy to mix up, especially the two hide booleans, and positional calls would silently accept a swapped order.

I also need `using SharedNonPortable` so the shared types resolve. That import probably brings in its own `Formatting` type, which collides with Newtonsoft's. The narrowest fix is to fully qualify the one use in the Marble domain entries handler as `Newtonsoft.Json.Formatting.None`, rather than aliasing the whole namespace. Other files that pick up the same using may need the same treatment.

A test should pin down three things. Chapter HTML keeps footnote callers and derived status visible when the request omits those options. Setting either option to false hides the matching element. A bug report built from a request passes the organization and screenshot data through unchanged.